Supplier certifications, and likewise suppliers, supplier addresses, supplier banks and clients, do not get a proper "not deleted" flag of 0 when saved. The queries that filter on that flag do not get a real 0 either, so records can be saved wrongly or be missing from listings. Saving and listing should treat these records as active, not deleted.

Right now the insert passes `@fce_excluir` as `new NpgsqlParameter("@fce_excluir", 0)`, and `MontarWhereConsulta` builds `@excluirFornecedorCertificacao` the same way. In C#, the literal constant 0 converts implicitly to any enum. So overload resolution picks the `NpgsqlParameter(string, NpgsqlDbType)` constructor instead of `(string, object)`. The parameter ends up with a type code and no value. The database then probably receives null, or fails to bind, instead of 0. Soft-deleted filtering and new rows are wrong because of it. `@fce_ativo` with 1 is not affected, since only the constant 0 gets that enum conversion.

The smallest fix is to cast the literal to `object`. That forces the value overload, and the type is still inferred as it is for the other parameters. Setting `Value` explicitly or adding a typed constant would work too, but it would be noisier for a one-token problem. The same pattern exists in the supplier, client, supplier-bank and supplier-address classes, so each of those gets the same cast. A test should check that these parameters have a `Value` of 0 and not a set `NpgsqlDbType`. It should also check that an inserted row stores 0 and shows up in the filtered listing.